The storage classes under Hound.Storage call the filesystem through the bare name File. Once another File is visible in the Hound namespaces, those calls probably no longer reach System.IO and the library stops building or calls the wrong thing. Existence checks, deletes and the save step that replaces a file must keep working on real files.

This class calls File.Exists, File.Delete and File.Move with the bare name in several places: both Exists overloads, both Delete overloads, and the save path, which deletes the target and then moves the temp file over it. The bare name works only because of a using for System.IO. C# looks up a name in the enclosing namespaces, Hound.Storage and then Hound, before it reaches usings at the top of the file. So a File type declared in Hound.Storage or Hound itself probably wins. I will write System.IO.File at every call site.

I could add an alias at the top of the file instead, but it would be checked after those namespaces and still lose. Renaming the other type would affect its callers. Qualifying the calls is local and plain. The other storage classes use the same pattern, so they need the same treatment. That includes the comments that mention File.Move in the replace-by-move code, so they stay accurate. The delete-then-move order and its window, where only the temp copy survives a failure, stay as they are. The library has to build, and a test should confirm that Exists, Delete and a save-and-replace still work on real files.